Transform sync data that arrives right after this component becomes active, before its first frame, is ignored, so a freshly spawned or re-enabled object can miss its first target position and rotation. Updates should be received from the moment the component is enabled, exactly once each.

Right now SetTargetTransformData is hooked to EventTSync, EventTSyncCompressed and EventTSyncCompressed360 in two places. Start subscribes and sets _started. OnEnable subscribes too, but returns early until _started is true. Unity calls OnEnable before Start on first activation, so the first subscription waits until Start. Any sync event raised in that gap is dropped. That gap covers the spawn frame and the case where the component is enabled but Start has not run yet. The _started guard only exists to avoid a double subscription, because both methods subscribe.

The simpler fix is to subscribe only in OnEnable and drop Start and the _started flag. That hooks up as early as the component is live and still subscribes once per enable. I need to check that OnDisable, probably elsewhere in the class, removes all three handlers, so that each OnEnable is matched by an unsubscribe. Otherwise toggling the component would stack handlers. myTransform is set earlier in the lifecycle, which I think is Awake, so it should be ready when an early event arrives.

A test should raise a sync event after instantiation but before Start and check that the target data is applied. It should also toggle the component several times and confirm the handler runs once per event.